The game test helpers are duplicated across test classes. TriggerTests and SpeechTests each carry their own "move the hero and run frames" helper. FlowTests defines its own accessor for Steam stats. The trigger-point builder in the base test class repeats code that the scene builders also write by hand. Consolidate these so every test class shares one version, and keep test behaviour unchanged.

GameTest currently reaches Steam stats through Steamworks.SteamInterface.Stats inside Stat(). FlowTests declares a private Stats property for the same thing, and TriggerTests spells the full path out in its achievement asserts. TriggerTests has a private Put(at, seconds, body) that moves the given body, or the hero when none is given, and then runs EngineHost for a short time. SpeechTests has a near-twin, Move, which only moves the hero and calls EngineHost.Frame(). I want to lift a protected static Stats and Put into GameTest, route Stat() through Stats, and delete the private copies. Switching SpeechTests from Frame() to Put's default Run(0.02f) is probably equivalent, but its subtitle and timing assertions need checking.

GameTest.Point builds a child with a trigger SphereCollider and MultyTriggerPoint, which is exactly what Scenes.SpeachSystem writes inline. That builder belongs in Scenes, alongside the Trigger and Floating helpers I'm pulling out there, rather than in the test base class. So I drop Point from GameTest and have TriggerTests call Scenes.Point. The existing trigger, speech and flow tests should keep passing unchanged. That is what confirms the refactor kept positions, radii and run durations intact.